Monthly reports can leave out the last month of the range. When the start date's day of month is later than the end date's day, the end month is skipped. Every month from the start month through the end month should be covered, whatever days are picked.

The month loop currently starts at m_interrogating.StartDate and steps with AddMonths(1) while dt <= EndDate, so dt keeps StartDate's day. Take a start of the 20th and an end of the 10th of a later month. The step that lands in the end month falls on the 20th, which is past EndDate, so the loop stops before that month is processed. Month-end clamping in AddMonths also makes the day drift, for example from the 31st. The cleanest fix is to anchor dt to the first day of StartDate's month. Every step then lands on the 1st. The 1st of EndDate's month is never later than EndDate, since every time of day is at or after midnight, and at worst it equals EndDate at exactly midnight. So the end month is always included and the comparison can stay as it is.

I still need to check whether the loop body uses dt's day or treats dt as the exact start of the period. If it does, the first month's lower bound may now need clamping to StartDate. A test should cover a start on the 20th with an end on the 10th, plus a 31st start day, and confirm that each month appears exactly once, including the start and end months.